Several pill bug subclasses refer to a barf blob count, the player sheet name, editor object numbers, a hit type and a hurtbox attribute that the shared PillBugBase does not provide. Those bugs fail to build until the base class supplies these shared values under the names they already use.

PillBugBase already gathers shared state numbers such as STATE_DOWN, STATE_LEFT and STATE_RIGHT, aliased onto the idle states, so subclasses can read them without qualification. Other bugs reference TYPE_NORMAL, the blob count for a plain spit in PillBugOnFoot.SpitMe. They also use nested names: PigConfigs.PLAYER_IMAGENAME, CLASS_TYPE_PILLBUG_JONES and CLASS_TYPE_PILLBUG_JOYSTICK, plus HitLayer.HIT_TYPE_ENEMY and ENEMY_HURTBOX_UNKILLABLE. These probably do not resolve yet. I'll declare them in the base as public constants plus protected static nested classes, so the existing qualified references in subclasses compile as they are, and I won't have to rewrite every call site to point at some other holder.

The values need care. TYPE_NORMAL is 0. The sheet is "data/playeranims.png". The object numbers are 111 and 189. HIT_TYPE_ENEMY is 0, used as the frame padding. ENEMY_HURTBOX_UNKILLABLE is 20. I still need to check each caller against what it expects from these. A test should build the bug classes, spawn Jones and Joystick by those numbers, and confirm a plain spit uses zero blobs.